When the driver update service can't be reached, the Home page's driver update panel pretends nothing went wrong. A check that fails because the service is down leaves the panel looking idle and up to date, with the usual title and the success icon. The user has no hint that the check never happened. The panel should show a clear error title and an error icon when the update service is unavailable. The action button should stay usable so the user can try again. The next app start should come up idle as usual.

Right now the Home view model maps a check result onto a panel state. UpdatesAvailable becomes UpdatesAvailable, a missing DSA install becomes NotSupported, and everything else collapses to NewState. A service failure, InternalError_Service, lands in that last bucket, so the state machine can't tell "no updates" apart from "couldn't ask". I'll map InternalError_Service to DriverUpdateState.DsaNotAvailable in the view model. Then the state machine in this file has to give that state its own visuals.

In the state machine, the title switch falls through to the UpToDate text for any unlisted state. The icon switch sends NewState, Checking and NotSupported to the success icon and everything else to the update icon. DsaNotAvailable would therefore get the up-to-date title and the update icon, which is misleading either way. I'll add a title arm that uses the DriverDsaReinstall notification text from TranslationIds. That string already exists, so I don't need a new resource key; I'll import ZALSAREL.Resources for it. For the icon, I'll add a third DriverIconState value and an ErrorIconSource helper that follows the same path pattern as the success and update helpers, pointing at the colored_error svg. The 16 and 24 pixel variants get set the same way the other branches set them. Reusing NotSupported's success icon is no good, because the point is to look different from up to date.

The action button is enabled today for NewState, UpdatesAvailable and InstallReady. A user stuck in the error state has to be able to retry, so DsaNotAvailable joins that list. I'm leaving the check-for-updates icon visibility and the update-all button rules alone. I'll also update the comment on the icon switch so it states that the unavailable service shows the error icon.

The error state must not stick across restarts. ToStableState in the extensions already sends DsaNotAvailable to a stable idle state. Its names are stale, though: it refers to UpToDate and UpdatesReadyToBeInstalled, which don't match the Home page's NewState and InstallReady. I'll rename those arms so Checking and DsaNotAvailable fall back to NewState and Installing falls back to InstallReady. The comment will explain that NewState is the Home page's name for up to date. That way a restart after a failed check comes up idle instead of showing the error again.

One edge case is the store build, which hides the update panel. The idle state after a restart still needs the button enabled and the panel hidden there. Another is that NotSupported keeps its success icon, so only the service-down path turns red.

The existing test that stops the service and expects NewState no longer describes the behaviour. I'll rewrite it in two phases. First, with a normal app start and the service stopped, a check should end in DsaNotAvailable. The title and status icon should both differ from the values captured before the check, the update-all button should be hidden, and the action button should be enabled. Second, a fresh store-app start should come up in NewState with the action button enabled and the update panel hidden. To support that, the test fixture should hold the catalog separately and construct the service host in the constructor.